When the time-range inquiry records its result, the Errors and Warnings columns and the invoice send history's ErrorsJson field get whatever the error and warning objects print by default. That is probably just a type name, not the actual messages. These fields should hold readable JSON of the real errors and warnings, so failed fiscal submissions can be diagnosed from stored history.

Right now InquiryByTimeRangeRenderProcess fills Errors and Warnings on the result record by calling ToString() on resultProcess.Error and resultProcess.Warning. It also writes resultProcess.Error.ToString() into invoiceSendHistoryResult.Item.ErrorsJson before calling instanceService.Edit. I haven't checked what types Error and Warning are. If they are collections or plain classes without a ToString override, the stored text is probably just a type name, and ErrorsJson holds no JSON at all despite its name. The fix is to serialize these objects instead. The shared helper's JsonHelperSerializeObject extension in Welledex.Cms.Share.Tools.Helper already does that, so I'll import that namespace and use it rather than hand-build strings or override ToString on the model.

The same pattern sits in InquiryByReferenceIdRenderProcess and in two Pyramid render processes, so I'll change them together and keep stored output consistent. Whether the helper handles a null Error or Warning still needs a look. An empty list should come out as an empty JSON array. ResultJson already uses Data?.ToString(), and I'll leave it alone. A test should check that a result with known errors and warnings stores JSON containing those messages in Errors, Warnings and ErrorsJson.